Some operations in this VM host rule service need to know whether a VM's compute resource is a cluster and, if so, whether DRS is on and fully automated. There is no easy way to ask this today. That matters because with automated DRS the cluster places VMs itself, while a standalone host or a manual cluster does not.

The service already works out rule types from a mandatory flag, for example choosing between MustNotRunOn and ShouldNotRunOn. It has nothing that inspects the compute resource itself. I want a small private helper that takes the compute resource ManagedObjectReference and returns two out flags. I check the MoRef Type against "ClusterComputeResource" first, so a standalone resource costs no server round trip. Only for a cluster do I build a ClusterComputeResource view on _client.ConnectivityService.ViNetClient. I fetch just "configurationEx" through UpdateViewData instead of the whole view.

ConfigurationEx is typed loosely, so I cast with "as ClusterConfigInfoEx" and use null-conditional access. DrsConfig.Enabled is nullable, so I compare it with "== true". A missing config, a null Enabled, or a behaviour of manual or partiallyAutomated all give isFullyAutomated false. The name mentions HA, but the helper only looks at DRS, so the name may need rethinking. Callers that should branch on these flags still need a look. Tests should cover a standalone resource (false, false, no property fetch), a cluster with DRS disabled, a cluster with DRS enabled but manual, a cluster with fully automated DRS, and a cluster with a null DrsConfig.